When the 2D base property drawer updates anchor position and size delta while no SingleInstance2DEditorEditorRect singleton exists, it throws a null reference. The drawer should keep working without the singleton and notify it only when it exists and is active.

Right now, after setting the anchor position and size delta on the reference, the drawer reads SingleInstance2DEditorEditorRect.singleton.gameObject.activeInHierarchy with no check. The ?. on the call to SourceRectPositionChange comes after that read, so it never helps. If the singleton has not been created or has been cleared, the condition itself throws before any null-conditional can act. The existing comment says this too.

The fix is to test the singleton for null inside the same condition, ahead of the gameObject read, and let && short-circuit. I leave the ?. on the call as it is; it is redundant but does no harm. I use != null rather than ?. inside the condition so that Unity's overloaded null comparison also catches a destroyed object. A test should run the position update with no singleton and expect no exception, and with an active singleton expect SourceRectPositionChange to be called.